Several level components misbehave in ways the tests do not catch. When Epic50 releases the sprites it collected, every sprite is parented to the first remaining unit and only that unit's SimpleYSorter is switched back on, so a second unit with the same ID loses its body sprite and stays unsorted. Components that are disabled and re-enabled, or whose watched object keeps changing state after a riddle is solved, should not break or hand out rewards twice. Sprites should return to their own units, and these behaviours should be covered by regression tests.

Epic50's Release loops over the collected children and sets each parent to units[0].transform, then enables the SimpleYSorter on units[0] alone. After the optional RemoveAll that keeps units whose ID equals targetID, several units can remain, and they are the ones that lost sprites in Fall. Each sprite should therefore go back to the unit whose BodySprite or ShadowSprite it is, and every remaining unit's sorter should be enabled. I prefer matching on the sprite reference to keeping a side map from Fall, because HolableUnit already exposes both references. As before, Release assumes Fall ran and that those units still exist.

In this test file I strengthen the existing Epic50 test with a third unit, c, that shares ID 2 with b. With the current code c's BodySprite would end up under b. The test should assert that c.BodySprite's parent is c's own transform, and that the sorters on both b and c are enabled, while the existing checks on b's shadow, the sorting layer and the absence of logged exceptions still hold.

The other additions guard against lifecycle problems. In the riddle test, after the riddle is solved and the resource count is 1, I toggle the first wheel between "Idle" and "Turn" ten times and assert that the count is still 1. A solved riddle must not pay out again when its parts keep moving. In the MoneyBox test I keep a reference to the component, disable it and enable it again before the box reaches "Final". The spawn assertions that follow stay as they are, so a second subscription, which would probably cause duplicate coins or particles, shows up as a failure.

Another test file applies the same disable and re-enable check to DelayComponent and DelayComponentPro. It also checks that a delay still pending is dropped when the state changes away first, so that doomed survives when it leaves "X" early. The MoneyBox and riddle components probably need a look to make sure their event subscriptions are symmetric between OnEnable and OnDisable.